The family-generation plug-in never gets set up when Revit loads it. Nothing calls GenerationUnity's Initialize or OnShutdown, so its Unity container stays unconfigured and no geometry can be generated inside Revit. Revit should start and stop the plug-in through its normal add-in lifecycle, and the container should then be ready to resolve the solid factories and the geometry generator.

GenerationUnity has Initialize and OnShutdown, and both take a UIControlledApplication. Revit hands that object only to an IExternalApplication, and no such class exists in the assembly, so in practice the container is never filled. The fix is a thin entry class, GenerationApplication, that calls Initialize in OnStartup and OnShutdown in OnShutdown, each returning Result.Succeeded. I could call Initialize lazily from a command, but the lifecycle belongs to the application and shutdown needs its own hook. The add-in manifest probably has to name the new class, and that still needs a look.

The test should go through the same path Revit takes. RevitHostExample runs the assembly, and I assert that both OnStartup and OnShutdown report Succeeded. Then, from GenerationUnity.UnityContainer, I resolve ISolidFactory by the key "KUGL" and expect a SphereFactory. Last, I resolve IGeometryGenerator and run it on the valve's AllgemeineGeometriedaten inside a transaction, expecting two results. Together these show the container is wired well enough to build real geometry.